In the EtherNetIp parameter dialog, the fieldbus mapping table for index 9440 treats its entries as 16-bit dynamic user input data. Those entries should be handled as 32-bit. Until that is fixed, users see and configure the wrong mapping for these parameters.

The dialog sets up fieldbusMappingTableControl with IndexId(9440, 0), 16 and 256, buffer invalidation switched on, an empty string, and PdoType.AdjInDynUser16bit. The PDO type tells the control how wide each mapped entry is and which parameters it may offer. For this mapping, 16-bit is the wrong width. The entries are 32-bit user input objects, so the control probably computes sizes or offsets wrongly, or filters the list wrongly, when it uses the 16-bit type.

The fix is to pass PdoType.AdjInDynUser32bit. I am leaving the other arguments as they are: the 16/256 values, the ShowOnlyMappedParameter setting, the FilterMappableParameters filter and the RefreshData call. I still need to check two things. First, that the 16 and 256 values mean entry count and a limit, not bit widths that would also have to change. Second, that FilterMappableParameters accepts 32-bit parameters. A test should open the dialog for a device and confirm that the table uses the 32-bit type and shows the expected mapped entries.